Two export problems lose data without anyone noticing. First, when an insurance-module (ZP) database export profile cannot connect to its target, for example because the database name is wrong, the events it should have written are treated as done. After the profile is fixed, the next export writes nothing. Second, in FullDataExtended mode, a watched person whose surname contains an apostrophe (such as O'Neil) and who is matched by surname and first name never reaches the insolvency database export. Both cases should export the events, and tests should guard them.

I want to describe both failures as tests next to the existing database-export tests. Today these tests cover a working ODBC profile: an event is created, `Modul4_ZP_Start` runs, and the `dluznici` table receives its row. Nothing covers a profile that fails to connect, or a FullDataExtended export of a person matched by name. Those are the two gaps.

For the connection case, my guess is that the export moves its "already sent" marker, or the events' sent state, whether or not the write succeeded. A failed connection then silently swallows the batch. The test sets up the profile with the same ODBC values, but points the database at a name that does not exist. It uses `Call` instead of `Run` for the first pass, because that pass is expected to log errors. It then clears `EventsUpdate.CommonErrors` so the second pass is judged on its own. Next it repairs the profile and sets NEXT_EXPORT to NULL, so the schedule of 60 in EXPORT_WHEN does not hide the retry, and runs the export again with `Run`. The assertion is simply that `dluznici` now holds "1 25596641". That covers the outcome I care about, without tying the test to how the sent state is stored. The production fix must make a failed connection leave the events pending. Where exactly that state is kept still needs a look.

For the apostrophe case, the likely cause is that the FullDataExtended matching builds SQL with the surname and first name pasted in unescaped. "O'Neil" then breaks the query, and the person never matches. The test writes the subject into `Subjekty`, sets COMPARE_PRIJMENI and COMPARE_JMENO on the groups, adds the watched person with surname O'Neil and note "pozn", and adds a `Vysledky` row for INS 2/2024. It then switches `AppSettings.AppType` to FullDataExtended and expects the MIR database profile export to give "1 INS 2/2024 pozn". The fix should escape or parameterise those values in whatever query does the name matching, not strip apostrophes, because stripping would match the wrong people.

One edge case catches me here. The export's page start, the static `Database_DBIndex` on `EventsUpdate`, seems to be shared by all profiles, and only the FullDataExtended pass resets it. If the test leaves it set, later tests in other modes would start from the wrong offset. So the `finally` block restores the app type and sets that private static back to 0 through reflection, which needs `System.Reflection`. I would prefer a reset inside the production code, but I don't want to change that sharing as part of this fix. The test only has to leave global state as it found it.

Other paths have similar retry and matching problems. Examples are a file profile that leaves out person changes and used to retry a failing query for ever, VAT answers missing a payer, and LIKE wildcards in the subject filter. I handle those in their own tests, with a time limit where a hang is the symptom. Here the assertions on exported rows are enough, because both failures show up as missing data rather than a hang.